The generated ProcurementContractEdit controller base is split across several files. Some of those files do not declare the class as partial, and several of them each override AreaName and ControllerName, each with a different area string. Some view-element fields are also declared in more than one place. As a result the class cannot build as one type, and it is unclear which route the postback triggers and service action keys resolve to. The class should build as one consistent partial type with a single area and controller name.

Today each slice of ProcurementContractEditControllerGenerated acts as if it owned the whole class. This slice overrides AreaName to return "ContractsManagement.Tendering" and ControllerName to return "ProcurementContractEdit". The sibling slices return different areas: "ContractsManagement", a private AREA_NAME constant of "Tendering", and "ContractsManagement/ContractsStages/Tendering". One of them also returns "Tendering.ProcurementContractEdit" as the controller name. Two siblings are not even declared partial. C# rejects more than one override of the same property on a single type, and it rejects mixing partial and non-partial declarations. So the cause is plain duplication, and the fix is to keep exactly one declaration of each member.

I will delete the AreaName and ControllerName overrides from this slice and the others, and mark every slice partial. The names then live in one place, probably a single remaining part, and I still need to confirm which part that is and that its values are the right ones. Comments in the sibling slices say that the postback triggers and the service action keys hard-code "ProcurementContractEdit". The surviving ControllerName must therefore stay "ProcurementContractEdit", not the dotted variant. The area value decides where the AJAX calls go, so I have to settle on it deliberately.

Here I also drop the field declarations for _trComplianceWagesValueRow, the radio-button div, the radio button and the field cell. I need to check that each of them is declared in another part or no longer used, so that the initializers still compile. A test should resolve the controller's AreaName and ControllerName and check the route that the Validate and Integrate triggers produce. That pins down that the trigger paths still match the action keys.